The level growl and the level note show noon as "00", so 12:30 in the afternoon reads "00:30 p.m.". That reads as wrong on a 12-hour clock. Noon and midnight should show as 12, for example "12:30 p.m.", and the tests should check this.

GrowlLevel picks "a.m." when timeHours is below 12 and "p.m." otherwise. It then takes timeHours % 12 for the hour, so both 0 and 12 become 0. The two-digit padding then prints "00". The comment next to that line even describes this as the intended result, "00:30 p.m.". I want hours 1–11 to stay as they are and 0 and 12 to become 12. Using (timeHours + 11) % 12 + 1 does that in one expression with no special-case branch. 12 maps to 12, 0 maps to 12, 13 maps to 1, and 23 maps to 11. The padding step still works because 12 gives "1" and "2". The a.m./p.m. test on timeHours stays unchanged.

The note test already asserts "00:30 p.m." for levels[2] in stage 0, which is probably 12:30. Its expectation and comment need to become "12:30 p.m.". The growl test should find the GrowlLevel, show levels[2], and assert that textHour is exactly "12". It should keep the existing "08" check for the morning level.